Hyperlinks built from ftp:// locations and from paths written with forward slashes are not being fixed up. The extra slash that should keep the browser from stripping one from "ftp://" never appears. Forward slashes inside the path= value are never turned into backslashes, and UNC-style paths never get their leading double backslash. Worse, the loop that walks the path's forward slashes can spin forever, or misbehave when no slash is found. Links should come out with the intended slashes, and processing should always finish so that these file and FTP links resolve correctly.

The sanitising code calls Insert and Remove on C# strings, but it discards their return values. Strings are immutable, so every one of those calls does nothing. In the first spot, value.Insert(ftpLoc + 5, "/") leaves value untouched, so the fourth slash after "ftp:" is never added. The same happens to originalHl in the hyperlink-variant code. It also happens to both originalHl and doubleSlashSubstitutedHl in the UNC special case and in the slash-replacement loop.

That loop is where this really hurts. It runs while forwardSlash < closeQuote, and it re-reads forwardSlash with IndexOf("/", pathLoc) after each pass. The string never changes, so IndexOf keeps returning the same index and the loop never ends. I'll assign each result back to the variable it came from. That is the direct fix, and it keeps the existing structure. I don't want to switch to StringBuilder or Replace here. Replace over the whole string would also rewrite slashes outside the path= value, such as anything after data=, which the comments say must be left alone.

Once the assignments take effect, two more problems show up. First, the UNC branch replaces one character with two, which moves the closing quote one position to the right. I'll recompute closeQuote from originalHl after that edit so the loop's bound stays correct. Second, once every slash has been replaced, IndexOf returns -1. The loop would then keep running, because -1 < closeQuote, and call Remove(-1, 1), which throws. So the loop condition needs to stop when forwardSlash is -1. Each replacement of "/" with "\" keeps the length the same, so closeQuote doesn't need recomputing inside the loop. Both variants are edited at the same index, which assumes doubleSlashSubstitutedHl lines up with originalHl up to the path. That seems likely, but it needs a look.

Tests should cover several cases. An ftp value with three slashes should gain a fourth, and one that already has the slash should be left alone. A path= containing several forward slashes should have every one replaced by a backslash before the closing quote, and nothing after it should change. A UNC path that starts right after path= should begin with a double backslash. A path with no forward slashes should finish without looping or throwing.